The simple light ray object (_JianDanGuangXian_S) describes its property-form rows with Chinese labels for the row kind: "控件", "浮点", "开关", "下拉", "分隔". The shared property form does not appear to recognise these, so opening the form on a selected fibre probably does not give the intended headers, toggles, sliders, drop-downs, number fields and separator. The fibre's form should build the same kinds of rows as the other objects' forms, in the same order. That way users can edit its thickness, arrow size, switches, bindings, position and angles, and the values read back into the object correctly.

Today the property-building code for the ray fills Lab3D.propertySets with PropertySet rows. Each row's strType is a Chinese word: "控件" for the 基本/位置/角度 headers, "浮点" for both the 0-to-1 values and the x/y/z and rx/ry/rz coordinates, "开关" for the five boolean switches, "下拉" for the condition count and the run-time binding, and "分隔" for the separator. Everything else on each row, such as names, dmin and dmax, placeholders, and dProperty rounded through strNumberRule, already looks right. So the problem is the type tag alone.

I think the cause is that the common property form (_CommonPropertySetting_S) now works from a fixed vocabulary of type tags, and these words are probably not part of it. I still need to check how the form dispatches on strType. The row kinds that other objects share seem to be exposed as Lab3D constants: strTypeCenter for headers, strTypeBoolean for switches, strTypeDouble for numeric entry and strTypeLine for the separator. Referring to the constants, rather than copying whatever string they hold, keeps this object correct if the vocabulary changes again. The other choice would be teaching the form to accept the Chinese words as aliases. That would mean two spellings for every kind, and it would hide the mismatch instead of fixing it.

Not every row maps to a named constant, though. The thickness (光线粗细) and arrow size (箭头大小) rows carry dmin 0 and dmax 1 and read floatDates. That makes them bounded float values, unlike the free-typed coordinates, so I give them "[F]" rather than strTypeDouble. The two drop-downs get "[S_D]". I am probably using the literal codes here because no shared constant covers these kinds yet. I should confirm that the form really accepts exactly these strings, and that "[F]" still honours dmin and dmax. I must not fold the bounded values into strTypeDouble, because that would likely turn a bounded control into a plain number field.

The main edge case is the read-back path. It walks propertySets with a running index: x0, y0 and z0 come from consecutive rows, then two bare increments skip the separator and the 角度 header before rx0. That only works if the row count and order stay exactly the same, so I change tags and nothing else. The comment on those skips names "分隔" as the separator. Since that word is no longer what the row carries, I reword it to just "the separator row" so it doesn't point at a tag that no longer exists. The drop-down entry logic for the condition count and the binding list, with strNoSelect last or first respectively, stays untouched.

The tests need to follow. The fibre setup currently lives inside a single test that builds its own beam prefab, its CubLineStar/CubLineEnd/ForSelect/arrow children and a "Prop_Basic" dialog. I want that setup moved into the shared Optic helper, which would add the fibre with its two ends 0.2 apart, its strip, its arrow and the 光纤_Prefab beam. I also want the form opening moved into a reusable helper that takes any optic. Then the fibre can be tested the same way as the glass, lens and laser tube.

A test should open the form on the fibre and check that each row is built as the right kind. That means three headers, the bounded thickness and arrow-size controls, the five toggles, the two drop-downs, six number fields and one separator, in the order the form lists them. It should also check that editing a coordinate or angle and applying the form writes back to x0 or rx0, which confirms the index skips still line up.